The receipt-printing part of PrintersDeviceManager no longer builds against the reworked shared code. CommonEnums is now a class holding nested enums rather than a namespace, and the file pulls in namespaces it does not need. It should compile cleanly without changing printing behaviour.

Other code now refers to CommonEnums as a type: the new DriverDeviceManager base uses CommonEnums.TCountry, and Receipt uses CommonEnums.OperType. So a plain using of Telbebex.RemotePrintServices.CommonEnums no longer resolves. A static using lets the unqualified enum names in this part keep working without rewriting every use. The same swap is needed in the other files that imported it, and several of them are changing too. The DBManager, DeviceManager.Interfaces and MessageService usings look unused here, so I drop them rather than keep stale references.

PrintReceipt still assigns this.receipt, but I remove the Receipt field from this part. That only compiles if the field is declared once in another part of the partial class. I still need to check that declaration. A build of the whole project, plus a quick print-receipt run, should confirm nothing else depended on the removed imports.